The cache's Disable action is offered only when the cache is already Disabled or DisabledSafe, so a user with a working, Ready cache has no way to turn it off. Disable should also be available while the cache is Ready. The shown status should also refresh when the cache state changes.

Today the disable getter returns true only for an admin user with the volume present and Nvm.State equal to Disabled or DisabledSafe. That is backwards: the state where a user actually wants to disable is Ready. I'll add Ready to the accepted states and keep the rest as it is. Admin rights and a present volume are still required, health is still not checked, and any other NvmState still yields false. I'll update the comment to match.

The state-change branch of the property handler raises CanChangeMode. Once Disable is offered in Ready, the status text the view binds to should follow the state, so that branch should raise StatusDisplay instead. I still need to check whether anything bound to CanChangeMode relied on that notification, and whether the disable property itself is re-notified when the state changes. Tests should check that Ready with an admin user and the volume present enables Disable, that a missing volume or a non-admin user disables it, and that a state change raises StatusDisplay.